When submitting events to the remote data store, a failure while appending events or updating fixture metadata leaves the remote fixture locked under this machine's lock key. The exception propagates, but the unlock never happens, so the fixture stays blocked until something else clears it. This affects both places that submit to remote storage, including post-game edits. The fixture should always be unlocked once it has been locked, whether the append and metadata update succeed or fail. The original error should still reach the caller.

Today the submit path runs four remote calls in strict order: Lock, AppendEvents, UpdateFixtureMetadata, Unlock. The comment beside the Unlock call already says it: Unlock is reached only if every earlier call succeeds. If append or metadata update throws, for example an HttpRequestException from the resilient client, the method exits with the fixture still locked under lockKey. The same sequence is written inline in a second service that uses machineId as the lock key, and it has the same gap.

I'll wrap the append and the metadata update in a try block and move the Unlock into a finally, in both places. I'm not using a catch-and-rethrow. finally keeps the original exception flowing to the caller unchanged, and it doesn't add error handling the callers didn't ask for. Lock itself stays outside the try, because if Lock fails we hold nothing to release. One edge case: if Unlock throws inside finally after an earlier failure, its exception replaces the original. I accept that for now rather than swallowing unlock errors. Cancellation is another: the same cancellationToken goes to Unlock, so a cancelled token may also make the unlock fail. That probably deserves a follow-up look. The progress reporting after the block still runs only on success, which is right.

A test should pin the call order on failure. It uses a proxy store whose AppendEvents returns a faulted task. It drives SubmitPostGameEdit for a remote in-progress fixture with stored events and asserts that the HttpRequestException still surfaces. It also asserts that the recorded calls, filtered to Lock, AppendEvents and Unlock, come out in exactly that order.